For district modules, the parent name and parent code properties misbehave. If the district name parameter is missing, reading the parent name throws instead of treating it as the top level. The parent code is cached after its first read, so a later parent change is missed. Both should reflect the current parameters.

In the parent name getter, when Module is a DistrictModule, I look up the District.Name parameter and read A.AsString directly. If ItemOfName returns null, this throws. The existing comment already says ParentID handles a missing parameter and this getter does not. I'll follow the ParentID convention: a missing parameter means top level, so the name becomes String.Empty. The parent code getter only reads the District.Code parameter while FParentCode is null. After that first read, the cached value sticks until something assigns it again, so a parent change is not picked up.

I'll drop the null check on FParentCode so the code is read from the params on every access. The rule that a parent of 0 maps to root code "000000" stays unchanged. I should check whether the code getter has the same missing-parameter problem further down, since that part is not shown here. Tests should cover three cases. First, a DistrictModule with no name param should yield an empty parent name and not throw. Second, changing the code param between reads should give the new code. Third, a parent of 0 should still give "000000".